If the lane/camera query fails during initialization, the error is silently swallowed. The device IP map stays empty, and every later in/out upload is skipped until the service restarts. Uploads should recover on their own once the database is reachable again, and the failure should be logged.

Right now `init` runs the query against `V_Park_Control` inside a try with an empty catch. Any exception disappears and leaves `dt` null. `UploadInOutData` calls `init` only when `dzbhList == null`. So once the list has been created, even an empty one, init never runs again. Every upload then falls through to the "set device IP" log and is dropped. The empty catch also means nobody can see why this happened.

I'll log the exception message through `NetWorkLog.Save` so the cause is recorded. I'll also widen the lazy-load check to cover an empty map as well as a null one, so the next upload retries init. I'm not adding a timer or a retry loop inside init, because retrying on the next upload is enough and keeps the change small. One edge case: a lane table that is legitimately empty, because the query returns no rows, now re-queries on every upload. That costs an extra query per upload but is harmless. A test should check that after a failed query, a later upload with a working database fills the map and sends the data.